The slice-grouping loop that merges a plan into groups of `serial` consecutive slices counts its progress in a variable called `flag`. That name suggests a boolean, not a count of slices in the current group, which makes the grouping logic hard to follow. It should be renamed with no change in behaviour.

The loop walks plan keys from min to max and adds each slice's amount to tempKeyAmount while the counter is below serial. Once the counter reaches serial, it stores the running total under l - 1, which is the last slice of the finished group, then starts a new group with the current slice and sets the counter back to 1. So `flag` really counts how many slices the open group holds. Reading it as a yes/no marker hides the point that the reset is to 1, not 0, because the current slice has already been counted. I am renaming it to slicesInGroup at its declaration, the comparison, the increment and the reset.

This is only a rename. Nothing else changes: the bounds, the l - 1 storage key, the tail-group handling and the contiguity assumption stay as they are. Existing tests should pass unchanged, for example serial 3 over keys 1..7 still gives keys 3 and 6 plus the tail. No other code refers to this local variable.